The backorder creation methods in the Oracle data layer, createBackOrderAdoTx and createBackOrder, keep the new backorder's ID in a local called orderid. That name makes the code read as if it handles customer order IDs. It confuses anyone who has to trace where the value comes from, which is the backorder sequence, or what the methods return. The wanted outcome is names that say plainly this is a backorder identifier, with the same behaviour as today. This matches the clearer naming going into the related inventory reorder code.

Both methods do the same thing. They read the next ID with SQL_GET_BACKORDERID through ExecuteScalar, convert it with Convert.ToInt32, and put it in parms[0]. They fill the item, quantity, status and low date slots from the BackOrderInfo and run SQL_INSERT_BACKORDER. Then they return the ID. The transactional variant runs the scalar on a separate OracleConnection and does the insert on the passed transaction. The other opens its own connection inside a using block. The only problem is the local's name, orderid. Nothing in either method deals with an order, and elsewhere in the layer "order" probably means customer orders, so a reader may think the two are linked.

The fix is to rename the local to backorderid everywhere it is used in both methods. That covers the declaration, the scalar assignment, the parameter value and the return statement. I'm choosing a plain rename over reworking the methods. Sharing a helper between them, or moving the ID lookup into the transaction, would change behaviour. The existing comment about sequence values not being rolled back describes a deliberate choice that I'm leaving alone. The method signatures and return types stay as they are, so callers are unaffected. In the reorder logic, oldinventory becomes remaininginventory and newquantity becomes amountdeficient in the same spirit. I have to keep those comment references in step with the new names.

Since this is only a rename, there is no new edge case. The build compiling and the existing behaviour staying put are what count. A test should check that each method still returns the same value it wrote into the inserted backorder row's ID column. That catches any slip where the returned value and the inserted parameter stop matching.